Stories opened from the drama screen's character list have no test coverage today. Those stories show the character's Live2D model through a "charaL2D" row, and nothing checks that this model is loaded and initialized, or that the story plays through to its reward screen and returns to the story list without an exception. We need that path covered, and any fixes it turns up, so that a broken model load or a playback stall in character stories is caught before players hit it.

The existing story tests cover the episode list's "New" marks and ordinary playback with characters placed by "chara" rows, voice cues and the skip button. None of them opens a character's story, so nothing exercises the Live2D path. That path places an L2DCanvas named from StorySceneView.GetCharaNameID under the view's L2DPanel and waits for its LAppModelTheatreBase to initialize. A probable reason for the gap is that this path needs the model assets and the starter unit's story data, and other parts of the project may need changes before it runs cleanly in the fixture. I still need to look at those.

I want the test to drive the real UI rather than call the controller directly. It calls Jobs13.Ready so the starter unit's character stories are held, then DramaBound, then opens home. From there it taps the footer's BtnStory, the list's Top/Chara, and episode gd_00202. Going through the UI catches wiring bugs that a direct call would skip. Everything from the first tap on runs inside GameFixture.NoException, so a thrown error there fails the test.

The test should pin down several points. The first text log entry appears, meaning TextLogDataList.Count reaches 1. The canvas for character 2 exists and its model reports isInitialized. Tapping TextAreaBase, one tap a page, reaches RewardFrame/DecideBtn. The tap loop is capped at 10 taps, with a wait of up to 120 after each one, so a stalled page fails the final tap instead of hanging. After the decide tap, m_storyMain must become active again, which shows control returned to the list.